The upload control's Mode and the file size metric property getters wrap their GetValue calls in casts that add nothing, which clutters the code and probably triggers redundant-cast warnings. The casts should go, with the stored values and defaults behaving exactly as before.

Right now the Mode getter casts to FileUploadMode the result of GetValue(MODE_PROP, FileUploadMode.Single). The size metric getter casts to SizeMetric the result of GetValue(FILESIZEMETRIC_PROP, SizeMetric.Auto). Since the default argument is already of the target enum type, GetValue probably infers its return type from that argument, so the casts are no-ops. I'm dropping them rather than changing how values are stored or adding a typed wrapper, because the storage and defaults should stay as they are. The setters stay untouched.

The same cleanup applies elsewhere: the video player collection constructors pass a WebVideoPlayer to the base constructor with an explicit upcast to ClientControlMain, which the compiler does implicitly. I should confirm that no GetValue overload takes object and returns object, which would make a dropped cast fail to compile. A test should confirm that the defaults are still Single and Auto, and that set values round-trip.